CharacterMovement has two small literal inconsistencies. The falling check compares verticalSpeed against a negative zero. The dead-zone check in IntMovement mixes a float suffix on one bound with a double literal on the other. Both should be written cleanly so the intent is obvious and the comparisons stay consistently float.

In the animator update, the falling branch tests verticalSpeed < -0f. Negative zero compares equal to positive zero, so this behaves like a plain "less than zero" check. Writing it as -0f only makes a reader wonder whether some special threshold was meant, so I'll write 0f. The branch order stays the same: the jumping branch above it still runs first, and falling is only set when speed goes below zero.

In IntMovement, the dead zone is -0.3f < inputX < 0.3. The upper bound is a double literal, so inputX is widened to double for that one comparison while the lower bound stays float. Because 0.3f and 0.3 are not exactly the same value, an input that rounds to 0.3f sits slightly above the double 0.3. It therefore falls outside the dead zone, just as -0.3f sits right on the lower bound and falls outside. Using 0.3f makes both bounds the same float and the zone symmetric. A test should check that 0.3f and -0.3f both fall outside the dead zone, that something like 0.2 returns 0, and that the comment's examples still hold: 0.5 gives 1 and -0.8 gives -1.